Every state class in the float's state machine ends its entry, action and exit methods with a bare `return 1`. That literal says nothing about what it means. I want these returns to state plainly that they signal success, the same way in every state, so that a reader or maintainer doesn't have to guess what the 1 is for.

Right now the ascent state's entry method, its doStateActions and its exit method each return the literal 1. The same holds for the other state classes: the surface, dump, profile-increment and bellows-related states. The literal probably stands for success, but nothing in these classes says so. If the success code ever changed, someone would have to hunt down every copy by hand. The fix is to return a single named success value everywhere. It likely belongs on StateBase so that all the derived states share it, and it is worth a look to make sure that is actually where it lives.

The value has to stay equal to 1. Callers of these int-returning methods may compare against it, so I'll check that the constant's value matches before I swap it in. The change does nothing to the checkEvents or doTimeoutAction paths, which return Program.CPFStates. Because behaviour doesn't change, a test only needs to confirm that the entry, action and exit methods still return the same integer as before.